The PIN pad prompt shown when a register action such as a cash withdrawal needs approval has no test coverage for its Russian wording. We need a check that this hint uses the localized override text with the action's label, so a regression in approval prompts is caught.

In DeviceShellTests, the Russian locale block already checks PinPadView.SettingsHint for "Maintenance" and "Exit". Nothing there checks the hint produced for a register approval request. That hint comes from PinPadView.HintFor, which switches on the PinPadRequest variant. HintFor is private, so a test cannot reach it directly. I'll make it internal. I'm assuming the test assembly already has internal access, since SettingsHint is called the same way, but that should be confirmed. Making it internal is better than building a whole PinPadView and reading its rendered body, which would drag UI state into a simple string check.

The new assertion goes inside the existing "ru" override, before the switch back to "en". It builds a PinPadRequest.Approve with ApprovalKind.Register and the label "Изъятие". It expects the result to equal PosAppStrings.PosPinApproveHintOverride("Изъятие"). That pins down two things: the label passes through unchanged, and the Register kind maps to the override hint, not the settings hint. The HintFor arm for Approve requests needs a look before I rely on that mapping.